When the cloud data handler cannot be reached, a cashout sent through the service bus should fail instead of looking handled. Otherwise the queued cashout command may be dropped and that day's cashout data never reaches the cloud. Failure is wanted so the command stays queued for a later retry.

CashoutService.Handle takes a CashoutDataCommand and forwards it to the cloud endpoint named by the DataService setting DataHandlerServiceUrl. I suspect it currently catches the communication failure and only logs it. If so, the bus treats the message as handled and removes it, and a cashout done during an outage is lost. The rule I want is that an unreachable endpoint must surface as an exception. I would rather let the failure propagate than add a retry loop or a status return inside the handler. The queue probably already keeps a command whose handler throws, so throwing reuses that retry path. I still need to check the other callers of Handle so that one of them does not swallow the exception again.

The test points DataHandlerServiceUrl at a free local port where nothing listens, using the existing LoadSettings and FreePort helpers. It builds a command with today's date, a short placeholder payload, two new Guids and DataSchemaVersion 1, then asserts that Handle throws. I use ThrowsAny rather than a specific exception type, because the exact exception for a refused connection can vary, and the thing to pin down is only that the call does not complete quietly.